The FPS overlay's run tracking and results table don't work. The "Run:" label always reads 0. Stopping the counter (for example with the "fps stop" command) makes the FPS overlay disappear, and the "Final results" table of runs never appears. When it does get drawn, the overall averages are wrong because each run's figures lose their fractions: runs at 59.9 and 60.9 come out as 59. After a stop, the overlay should stay visible, the results table should appear, each run should be numbered by the column it takes, and the combined averages should keep their decimals.

Right now `run` is a static that nothing ever assigns, so the label built from "Run: " + run always shows 0. `Stop()` sets `enabled = false` and then records the run's average, min and max into `tests`. The comments assume OnGUI keeps being called on a disabled behaviour, and the results table is gated on `!enabled` for that reason. Unity doesn't call OnGUI on a disabled behaviour, so stopping removes the whole overlay instead of swapping in the table.

My fix is to leave the behaviour enabled and track the stopped state myself with a private `stopped` field. I gate the table on that field instead of `enabled`. I could re-enable the component from `DelayedStop`, but OnGUI still has to run after the stop, so keeping the component enabled with its own flag is the direct route. Since the component stays enabled, Update and OnGUI keep running after the stop. The live FPS labels stay visible, and StoreFps probably keeps adding samples. That seems harmless, because the run's figures were already pushed into `tests`. I still need to check what `DelayedStop` does now that `enabled` doesn't change.

For the run number, `tests` looks like it outlives the instance, since it is only created when null. So in the same setup method that resets `fpsIndex`, I set `run = tests.Count + 1`. That makes a fresh run's number equal the table column its figures will take, which the table labels as i+1.

In the table loop, `minFps`, `maxFps` and `avgFps` are ints, and each run's value is cast to int before summing. I change them to floats and add the values as they are. The per-run figures are already rounded to two decimals in `Stop()`. The code that divides these sums and prints them comes after the loop and I should check it still formats sensibly with floats.

A test should load the menu, let the counter run, and check that "Run: 1" is drawn. It should make one frame slightly faster so the run averages something fractional like 50.04. Then it stops through the "fps" command and checks that "FPS: 50" and "Final results" are both drawn, and that the fractional average appears twice: once as the run's own figure and once as the average across runs.